When flushing a device's DND-code statistics fails, the dirty flag stays cleared. The unsaved changes then look already persisted and are never retried. A failed flush should leave the object marked dirty, so a later flush tries again and no data is silently lost.

Right now `Flush` sets `Dirty = false` first. It then returns the short-circuited result of `base.Flush(time)` and `m_Agent.StatisticManager.VoiceDeviceStatStream.UpdateDNDCodeByAgent(this)`. If either step returns false, the method reports failure but leaves `Dirty` false. Whatever decides what to flush probably checks that flag, so the pending update would be skipped from then on. The comment even states this as the intended behavior, and I think that is the mistake.

I keep clearing the flag before saving rather than after. Changes made while the save runs can then set it again and will not be wiped out by a late clear. I capture the combined result in a local, set `Dirty = true` when it is false, and return that same result. That covers both failure points: the base flush failing, which skips the stream update, and the stream update itself failing. I also rewrite the comment to match. Exceptions thrown by either call still leave `Dirty` false; I'm not changing that here. A test should pin down two things: after a failed stream update, `Dirty` is true and `Flush` returns false; after a successful flush, `Dirty` is false.